This viewer form no longer builds against the current shared imaging and DICOM libraries. It still uses the old names for dataset tag members, image box layout types and site file types. The ejection-fraction workflow depends on it: the diastole, systole, crosslocalize and selection image boxes, the secondary-capture result image, and the report that pulls the site logo and template. Please bring the form in line with the current library vocabulary so it compiles again. It should behave as before: one image per box, the same attributes stripped and set, and the right logo and report template.

Right now the form calls the dataset view model's tag members by their PascalCase names. These include SeriesInstanceUID, SOPInstanceUID, InstanceNumber, SOPClassUid and Modality, plus the long list of cine, frame-timing and mask attributes it strips when it builds a single-frame secondary capture. It also reads SpacingBetweenSlices when it computes slice spacing. The four image boxes (diastole, systole, crosslocalize and selection) are each built as an ImageBoxDefinition with TileDimensions of 1 by 1 and LayoutType set to Custom. The report path asks ISiteData for FileType.SiteBrandImage and FileType.MtfMotfReportTemplate. These names no longer line up with the libraries, and the same renaming is going on in sibling files. Those files also move DocumentState.Ready to Loaded, UnitType to its new members, and the original-value lookups to private dictionary tags.

The fix is to follow the library's current names, not to wrap or alias the old ones locally. The tag members become upper snake case, such as SERIES_INSTANCE_UID, FRAME_TIME_VECTOR and MASK_SUB_PIXEL_SHIFT, and slice spacing becomes SLICE_SPACING. I could add a local shim that maps old names to new. That would leave this form speaking a dialect nobody else uses, and the sibling forms are being moved directly, so I do the same here.

The layout type needs more than a mechanical rename. Each of these boxes is explicitly one tile, and Single is the layout type that describes exactly that. Keeping Custom with a 1 by 1 tile would probably work, but it expresses intent poorly and may run custom-layout handling that a plain single box does not need. I set all four to Single and leave the tile dimensions as they are.

The site file types need the most care. The logo is written next to the executable under a name built from the enum value plus ".jpg". Switching to FileType.SiteLogo therefore changes the written file name as well as the request. The report template probably refers to the logo by that file name, so I still need to check that the templates on the server expect the new name. The template request becomes EjectionFractionReportTemplate, which matches what this form produces: a diastole and systole ejection-fraction result. The null checks and the exception messages after each download stay as they are.

A few details need checking beyond compiling. SLICE_SPACING has to resolve to the same spacing-between-slices element the old member did. Otherwise the slice-spacing local silently stays 0, and the checks further down skip it without any error. The same goes for every stripped attribute: if a renamed member pointed at a different element, the secondary capture would keep frame-timing or mask data, and nothing would fail at the point of the call. The series description append and the SC modality and SOP class settings are not changing beyond the tag names.

A test should build the secondary-capture image from a multi-frame source. It should check that the result has a fresh series and SOP instance UID, instance number 1, the secondary capture SOP class with modality SC, the series description ending with the dialog text, and none of the cine, frame-time or mask attributes. A second check should confirm that a dataset with spacing between slices produces a non-zero slice spacing. It should also cover that the report path requests the logo and the ejection-fraction template and writes the logo file under its new name.